When a task's panel is destroyed, the workflow stays subscribed to that task's back event, even though its other handlers are detached. A removed task can still push back navigation into the workflow, and a task added again runs that handler twice.

The workflow code is also hard to maintain. Members, collaborator types and event names have short names that say nothing about their purpose. Unused using directives add noise.

Wanted: tearing down a panel fully detaches the task. The workflow members and the types they use get descriptive names, and behaviour otherwise stays the same.

Right now `AddStepTask` hooks seven handlers onto a task: the three `bqy`/`bqs`/`bqt` handlers on `byj`/`byk`/`byl`, then `bqu`, `bqx`, `bqv` and `bqw` on `bym`, `byo`, `byn` and `byp`. `RemoveStepTask` mirrors only six of them. It never removes `bqw` from `byp`. `DestroyWorkflowPanel` relies on `RemoveStepTask` to disconnect the task, so after teardown the task still holds a delegate into this workflow through its back event.

Two things follow from that. A destroyed task can still raise back into a workflow it no longer belongs to. If the same task instance is added again through `InitializeWorkflowPanel`, the back handler is attached a second time and fires twice per event. The fix is to make removal symmetric with addition, so the back event is detached too.

The missing line is hard to spot because everything is named `by*` and `bq*`. That is why I want to rename as part of the same work. The event members become `TaskFinished`, `CommandFailed`, `TaskPanelOpened`, `OnOKEvent`, `OnCancelEvent`, `OnPostedOKEvent` and `OnBackEvent`. The four handlers become `HandleUserDefinedSendOkEvent`, `HandleSmartKeyEnter`, `HandleUserDefinedOkEvent` and `HandleWFBackEvent`. Once the names are readable, a missing pair between add and remove is obvious at a glance. The alternative is to add the one missing unsubscribe and leave the names alone. That fixes this leak but leaves the next mismatch just as easy to make.

The rest of the renaming follows the same reasoning:
- The disable-process type `ep` becomes `PanelBoxItem`, with `bsf` as `Includes` and `bse` as `InChildren`.
- `ek`/`brt` become `OutConditionItem`/`Check`.
- The fields `bnt`, `bnv`, `bnx`, `bny`, `bnz`, `boa`, `bob`, `boc`, `bno` and `bnp` become `tasks`, `messages`, `statusSchedular`, `primaryStageSchedular`, `isNextPreviousScheduled`, `isBackTransitionEnabled`, `options`, `mf_GetTabViewFirstTaskDelegate`, `m_WorkflowDialog` and `safeInvoker`.
- Task members get names too: `bxw` becomes `UIPanel`, `byd` becomes `Pbw`, `bya` becomes `AlwaysOpen`, and `nb`/`nj` become `CreateTaskPanel`/`ResetTaskPanel`.
- `bql` becomes `FindFirstChildTask`.

Some of these targets, like `messages` and `options`, are not ideal for what they hold, and I keep that in mind. The `bqy`/`bqs`/`bqt` handlers keep their names for now.

This class is split across partial files, so every part has to move together. Any reference that still uses the old names in the other parts will fail to compile, which is a useful check. Comments that mention the renamed fields, such as the notes in `EnableTabView`, `GetPendingItems` and `InitializeWorkflowPanel`, need updating so they don't point at names that no longer exist. A few comments still mention `bsf`, `bql`, `nb`, `nj` or `bya` and probably deserve the same pass. Once the renames land, the `Framework`, `Data`, `Navigation`, `Settings` and `Resources` using directives should no longer be needed here. I'll confirm the file compiles without them.

Apart from the unsubscribe, none of this should change behaviour. A few things have to come through the rename intact:
- `EnableGo` still finds the task's position and keeps only processes that accept it and every later task.
- `IsEnable` still returns false for fewer than two tasks.
- `GetPendingItems` still starts from the tab-view first task when tab view is on and that callback is set. It still adds a null returned from it to the items list, and still never treats the starting task itself as the end.
- `DestroyWorkflowPanel` still resets the panel before removing it, and disposes it before clearing `SafeInvoker` and `Pbw`.

For tests, the key one is to initialize a task, destroy its panel, then raise its back event: the workflow's back handler must not run. A second test adds, removes and re-adds the same task, raises back once, and expects a single invocation. Cheap regression checks around `IsEnable` and `EnableGoForwardRecursively` with a small task list and one or two disable processes would confirm the rename left their results unchanged.